Two faults in the building popup. When the popup is cleaned up, the request info card goes back to the pool but the popup still holds a reference to it, so request counting keeps treating a recycled card as live. Also, the admin item with index 31 should always be listed, but the availability check can hide it.

In the cleanup routine, mRequestInfoList is handed back to PoolingSystem.Instance.DestroyList, but the field keeps pointing at the pooled object. RequestCount only checks for null, so it keeps acting on a card that is pooled or may already belong to someone else, and this goes on until Request assigns a fresh card. The simplest fix is to set the field to null right after returning it to the pool. Then the existing null check in RequestCount means what it says, and Request still assigns a new card as before. I'd rather do that than add an "active" flag or check the object's state.

In the admin item listing, the inner condition already lets index 31 through regardless of tabIndex. It sits inside `if (check)`, though, so when check is false the item never shows up. I'll let index 31 pass that outer condition too. A test should confirm that RequestCount does nothing after cleanup and before Request runs, and that item 31 appears even when check fails.